The serial-port forms touch UI controls from the thread that raises DataReceived. In this form that only works because cross-thread checks are switched off globally. Received GPS data should be handled and shown on the UI thread so it appears reliably without illegal cross-thread access.

Right now the constructor wires MySerialPort.DataReceived and starts timerReceive, and then sets Control.CheckForIllegalCrossThreadCalls to false. That setting hides the fact that MySerialPort_DataReceived runs on a worker thread under .NET. From there it appends to RecievedBuffer, parses it up to the last newline, and probably updates controls. Because the flag is a process-wide static, it also hides real cross-thread bugs in every other form. I want to drop it and marshal instead. At the top of the handler I check InvokeRequired. If it is true, I BeginInvoke the same handler with the same sender and args and return. I use BeginInvoke rather than Invoke so the serial thread never blocks waiting on the UI, which could deadlock while the form closes. ReadExisting then runs on the UI thread. That is fine because it just drains whatever bytes are present.

The other forms with the same DataReceived pattern, which append to rtbResult and rtbShow, need the identical guard. The timer path under Mono already runs on the UI thread, so the guard passes straight through there. A test should disable the receive timer and call MySerialPort_DataReceived from Task.Run threads whenever BytesToRead is above zero. It should then assert that the parsed data shows up within the wait window, with no cross-thread exception.